The heart-rate zone target view models still build themselves without receiving their services, while the rest of the app's view models now get their dependencies through their constructors. Bring this abstract target base in line, so the DI container supplies its services and tests can pass fakes.

HRZoneTargetBaseViewModel is abstract, derives from HRZoneUpdatingBaseViewModel, and currently declares no constructor. The base now appears to need local settings, the HR training service, the workout feature service and the zone-updating analytics service. HRZoneTargetMhrBpmViewModel already forwards exactly those four. So this class needs a protected constructor that forwards the same four services in the same order. Without it, the class fails to compile once the base loses its parameterless form.

The constructor also takes an IFenrevioApiService, written with the full fenreVio.Api name since the file has no matching using. Nothing in this class uses it, and it does not go to the base. I keep it probably so the concrete target view models, which receive the API client anyway, share one signature; that still needs a look. Every subclass of this class must now call the new constructor with matching arguments, and I need to check each one. A test should resolve each concrete target view model through the container and confirm the base receives the same service instances that were injected.